When the AI marking request is built for a product line, the code decides by-weight versus by-number pricing by comparing PricingMode against the bare literal 2. Other parts of the client do the same with PricingMode and with member ComeIntoForceState values. These raw numbers are hard to read and easy to get wrong. The comparison should use the project's named pricing-mode values instead, and the request it sends must stay exactly the same.

Today the AiMarkRequest for a product detail sets PluSaleInfo.PriceUnit to ByWeight when pDetail.PricingMode == 2 and to ByNumber for any other value. The nearby comment explains the 2, but the literal itself carries no meaning. It also drifts from the rest of the codebase, which is moving to named values. A product-info display is switching its 2 and 3 checks to ProductPricingModeEnum.Weight and Univalent, and several member checks now use MemberComeIntoForceStateEnum in place of 0 and 1. I'll swap the literal for (int)ProductPricingModeEnum.Weight. The cast is needed because PricingMode is compared as an int, and this matches what the other files do. I'm not changing the condition's shape or adding a switch over every mode, because only weight versus everything else matters here.

Behaviour must not change. The code relies on ProductPricingModeEnum.Weight being 2, and that is worth confirming in the enum definition. Mode 3 (counted) and any unknown value should still map to ByNumber. The ×100 and ×1000 scaling of money and quantity stays as it is. This file probably already imports the namespace that holds the enum; if not, it needs the same using directive the member-related files gain. A test should check that PricingMode 2 yields ByWeight and that 1, 3 and other values yield ByNumber.